In the phone order model factory, the method that builds the checkout attribute models keeps the customer's saved checkout attributes in a local variable named `attributesParser`. The value is actually the stored attribute XML string, not a parser. The name is easy to confuse with the real `_checkoutAttributeParser` field, which is used right next to it, so the code is harder to read and review. Please rename the variable so it says what it holds. Behaviour must stay exactly the same: pre-selection, entered text, date restoring and hidden-condition checks should all work as they do today.

The method reads the customer's generic attribute `NopCustomerDefaults.CheckoutAttributes` for the store into a string. It then uses that string in several places. It parses selected value ids through `ParseCheckoutAttributeValues` into a `HashSet<int>`. It computes `IsHidden` with `IsConditionMetAsync`. It guards the checkbox, color square and image square pre-selection with `string.IsNullOrEmpty`. It restores textbox text with `ParseValues`. It reads the datepicker value, also with `ParseValues`. Every one of these reads the local `attributesParser`, and every one sits beside calls on `_checkoutAttributeParser`.

The problem is the name, not the logic. Calling a serialized XML string "parser" suggests it is a service object. A reader seeing `_checkoutAttributeParser.ParseValues(attributesParser, ...)` has to stop and check which one is which. I'll rename it to `checkoutAttributesXml`. That matches what `GetAttributeAsync<string>` returns and what the parser methods expect.

I'm doing only a rename, with no restructuring. One option is to parse the XML once up front and drop the string. That would change the call pattern for `IsConditionMetAsync` and `ParseValues`, which take the raw string. Another is to merge the repeated null-or-empty checks. Both are broader than the readability fix and carry risk in a method that is otherwise correct, so I'll leave them alone.

Every use has to change consistently: the declaration, the guard before the value parsing loop and the `ParseCheckoutAttributeValues` call in it, the `IsHidden` call, the guard in the multi-select cases, the textbox guard and call, and the datepicker call. One subtlety stays as it is. The datepicker branch calls `ParseValues` with no null-or-empty guard, so it still receives the string even when the string is null or empty. The rename doesn't touch that path. Whether `ParseValues` handles an empty value well probably deserves a separate look, but it is outside this task. Since the variable is local, nothing outside the method depends on its name.

No new behaviour needs tests. The existing behaviour is what to keep pinned. A test should build a customer with saved checkout attributes: a selected checkbox value, a textbox entry and a date. It should then check that the model marks the right values `IsPreSelected`, fills `DefaultValue` from the entered text, and restores the date. A second case, with no saved attributes, should confirm that nothing is pre-selected and the defaults come from localization. Both should pass unchanged after the rename.